Shift- or ctrl-selecting a range of configurations in the grid does the wrong thing. When the anchor row is checked and I then shift-click a row further down, only the clicked row takes the anchor's state. Every row before it, the anchor included, gets the opposite state. The whole range from the anchor to the clicked row should end up in the anchor's checked state, as range selection normally behaves.

In HandleMultiSelect, the range loop runs from firstselectedIndex to secondselectedIndex inclusive. Only at the second index does it assign firstCheckedState to AssemblyRowData.IsChecked. Every other index, the anchor included, gets !firstCheckedState. The doc comment even describes this: the anchor is true and the click is on index 5, so rows 2 through 4 end up false and 5 true. That inverts the user's selection instead of extending it. The branch itself is the cause, so I'll drop it and assign firstCheckedState to every index in the inclusive range. I'll also rewrite the summary to say rows 2 through 5 end up true. I'm keeping the surrounding anchor and index logic and the RaisePropertyChanged call as they are.

One edge case is an unchecked anchor. The whole range then gets unchecked, which is consistent. When both clicks land on the same row, the loop touches only that row. This file also needs an alias to PLM_CAD.Core.Models.Components.IComponent to avoid ambiguity with System.ComponentModel.IComponent, because the project's imports are being tidied the same way. A test should set an anchor and then shift-click a later row. It should assert that every row in between, both ends included, carries the anchor's state, for both a checked and an unchecked anchor.